The jalroza operation and util code is full of redundant explicit casts: a cast of listSeries to ICollection, a cast of context.FileSystem to IJalroZaFileSystem, casts on lambdas, ToList results and an int. They add noise and hide real conversions. Remove them without changing behaviour.

In this file, set.addAll receives listSeries cast to ICollection<LongChartSeries>, and measure.load receives context.FileSystem cast to IJalroZaFileSystem. Both casts look like upcasts or identity casts. listSeries probably already implements that collection interface, and FileSystem is probably already typed as the jalroza file-system interface, so the compiler would pick the same overload without them. I still need to check addAll's and load's overloads. If another overload is a better match for the uncast argument, dropping the cast would change which method is called. If FileSystem turns out to be a wider type, this would stop compiling and not just be cleanup.

The same kind of cleanup runs through the related files. The Func casts around lambdas in the convertList calls go. So do the List casts on Cast<T>().ToList(), which already return List<T>, and the int cast on modeValuesCount / 2, which is probably already an int. No logic changes. A build is the main check, plus the existing tests around chart series ordering and measure loading.